When the exec-message callback gets back a null table, or a table with no rows, OnExecSysMessage throws before it can tidy up. The wait circle stays on screen and the handler stays subscribed. It should handle an empty or missing result cleanly and treat it as failure.

Right now OnExecSysMessage prints tab.Value[0][0] unconditionally, before it hides the wait circle and before it unsubscribes from Callback_ExecMessage_Event. A null tab, a null Value, or an empty Value throws there, so isHideWaitCircle is never set, the handler stays attached, and isExeMsgSuccess is never considered. The later success check only guards tab != null, so it would hit the same problem on an empty Value. My plan is to compute one hasCell condition that checks tab, tab.Value and Value.Count > 0, then use it both to guard the debug print and in the success test. That way cleanup always runs and the success rule stays "first cell trims to 0".

Count > 0 only proves a row exists, not a column. Whether an empty first row can happen probably needs a look at how Table is built. Tests should cover a null tab, an empty Value, a "0" cell and a non-zero cell, checking that the wait circle hides and the flag is set only in the "0" case.